The mobile-access tests for a part's components and a location's components do not really check those endpoints: the test component does not exist yet when the request is sent. Each test should confirm that its endpoint returns exactly the fixture's component.

The fixture holds its component behind a `Lazy<Component>`, so nothing is created until `_api.Component` is first read. In both tests that first read happens inside the `Assert.Equal`, which runs after `GetAsync` has already hit "mobileaccess/part/{id}/components" or "mobileaccess/locations/{id}/components". The endpoint therefore queries before the component is in the database. The array comes back empty and `components.Single()` throws, so the tests never exercise the intended path.

The smallest fix is to read `_api.Component.Id` into a local before sending the request, which forces creation, and then assert against that local. I could instead make the fixture create the component eagerly. I prefer not to, because the laziness is probably there so tests that don't need a component don't get one. Separately, the fixture's `Part` needs a `PartClassID` from `PartClass.Get("Component")`. Probably the endpoints, or component creation itself, only consider parts of that class, so this still needs a look. Using `Single()` keeps both tests strict: the endpoint must return exactly one component, and its Id must match.